Tournament progress only works when the saved keys are seeded by hand. Winning a cup's final (round 4) should tick that tournament on the picker. A ticked tournament should not open again from the picker. Ticking all twelve should unlock the thirteenth. The team outfit screens read a separate round counter from the cup's own round, so the two can drift apart. Starting a new cup while an earlier cup's final pairing is still saved should give a clean draw with all sixteen teams, and the player's opponent must be the team drawn beside them, not last cup's finalist.

The tournament tests cheat right now. J9 writes "spunta5", and later "spunta1" to "spunta12", straight into PlayerPrefs to pretend tournaments were won. So nothing checks that winning a final actually records anything. I want each win to go through the real path: set Tour.tour, set Worldcup.round to 4, build the scoreboard with MatchTests.Scoreboard(), turn on Winner1, give it music, and run four seconds. That path should save the tick for that tour. After it, the rest of J9 must hold: the checkmark uses the Orc Skin shader, clicking the won tournament leaves Tournament.fermapulsanti set, and after twelve real wins tournament 13 opens. The player ends a win on "Tennis Victory", so clicking the ticked tournament must leave that level name unchanged, not load anything new. Because the test now builds the scoreboard from another class, Scoreboard() needs internal access in MatchTests.

The outfit tests (Outfitpl, Outfitop, Maglia, Bordi) currently set Round.turno to choose which kit is shown. That counter lives apart from Worldcup.round. The scoreboard and the bracket already use Worldcup.round, so the outfit scripts can show a round the player is not in. I want one source of truth. The outfit code should read Worldcup.round, and those tests should set Worldcup.round to 3 and 6 where they used to set Round.turno. I still need to check every other place that reads or writes Round.turno and move it over, so nothing keeps the old value alive.

The draw bug is quieter. The bracket keeps the later rounds in Team21 and onward, and the final pair probably in Team41 and Team42. Those keys stay saved after a cup ends. When the next cup draws Team1 to Team16, the code that finds the player's opponent probably searches the saved slots for "teampl". It can match the old final first and hand back last cup's finalist as "teamop" and "nomecpu". A real fix takes the opponent only from the new first-round pairing, the slot next to the player's (slot ^ 1). Clearing the stale later-round keys at the draw would hide the symptom, but a profile that already holds them should still draw correctly, so the lookup itself has to be right.

There is an edge case here. The stale finalist might by chance be the team really drawn beside the player, and then a test passes by luck. So J11 runs twice, with "15usa" and then "16russia" as the old opponent, resetting the host each time. At most one of the two can be the true neighbour. Each run must still show all sixteen teams drawn, the Team6 texture matching slot six, "teamop" equal to the drawn neighbour, "nomecpu" equal to that team's code, and Worldcup.round equal to 1.

Bracket() becomes internal so ShopTests can use it. After a profile reset, the next schedule should draw a fresh cup and set an opponent. That fits the reset now saving Round as 0 rather than 1.

The other test files change in the same spirit and drop hand-seeded defaults, such as "Set" and "Difficulty", so the code is proven against a fresh profile. In this file, the things to pin down are: a real final win ticks the tournament, a ticked tournament does not open from the picker, the outfits follow the cup's own round, and a leftover final pairing never leaks into a new draw.